The explicit add and remove accessors for the grid's sorting and page-index-changing events are hard to read. Each one holds a hand-written retry loop with temporary variables, Delegate.Combine/Delegate.Remove casts and Interlocked.CompareExchange calls, all repeated with near-identical names. Nobody can see at a glance that the accessors only subscribe or unsubscribe a handler, and editing them is error-prone. Please reduce these accessors to plain, readable subscription logic. Handlers must still be attached to and detached from the same backing fields, and raising the events must behave exactly as it does now.

Right now the add and remove accessors for the sort event and the page-change event write out a lock-free update loop by hand. Each one reads the backing field (sortingHandler or pageIndexChangingHandler), builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. It repeats until the value it read is still in the field. The code works, but it takes about nine lines per accessor to say "add this handler" or "remove this handler". The local names (gridViewSortEventHandle, ...Handle1, ...Handle2) make it easy to swap one variable for another by mistake.

What I want is for each accessor to do one thing in one line: sortingHandler += value, sortingHandler -= value, and the same for pageIndexChangingHandler. The compiler turns += and -= on a delegate field into Delegate.Combine and Delegate.Remove with the cast, so the resulting list of handlers is the same. One option would be to drop the explicit accessors and use field-like events. I'm keeping them because other code probably reads sortingHandler and pageIndexChangingHandler directly by name when raising the events, and I don't want to touch that here. A shared helper for the retry loop would also be shorter, but it would keep the complexity this change is meant to remove.

There is one real difference. The compare-exchange loop made concurrent subscribe and unsubscribe calls atomic, and a plain += is a read-modify-write that two threads running at the same moment could interleave. These handlers belong to a web control and are probably wired up during the page lifecycle on one request thread, so I expect this not to matter in practice. It is still a behavioural change, and I should check that nothing subscribes from background threads. Null handling stays the same: Combine with a null field returns value, and removing the last handler leaves the field null, which the raising code presumably already checks for. Removing a handler that was never added is still a no-op.

Nothing else should need to change if the field names and types stay as they are. A test should attach two handlers to each event, trigger sorting and paging, and assert that both run in subscription order. Then it should detach one and assert that only the other runs, and after detaching both, that triggering the event does not throw.